The audio device notifier exposes its render-device list as `GetVoices()` and its change event as `VoicesChanged`. These members have nothing to do with voices: they return and track the render endpoints that profiles pick an output device from. Inside the class, locals are named `labelBuilder`, `labelBuilder2` and `item`, and a capture-side matcher is called `MatchesUnsetOrId` even though it does a plain Guid comparison. These names mislead anyone reading or calling the class. I want names that say what each thing holds, with the class behaving exactly as it does today.

Right now `GetVoices()` returns `_renderDevices`, the same collection that `Devices` exposes. `VoicesChanged` is an event whose add and remove accessors forward straight to `DevicesChanged`. The load loops parse the fifth dot-separated segment of the endpoint ID into a Guid held in a local called `item`. They then build an `AudioDevice` named `item2`. The device callbacks hold that same kind of object in locals called `labelBuilder` or `labelBuilder2`. In the nested filter classes, `MatchesDeviceId` and `MatchesUnsetOrId` both compare `Identifier` to `DeviceId`, and the doc comment on the second one even says so.

None of this is a logic problem; it is a naming one. A caller in the form code sees `GetVoices()` and reasonably assumes speech voices. What it actually gets is output endpoints for the profile device picker. Subscribing to `VoicesChanged` hides the fact that it is render-device churn, raised on the same paths as `DevicesChanged`. Inside the class, `labelBuilder` suggests a string builder, and `MatchesUnsetOrId` promises an "unset" case that the body never checks. So I am renaming: `GetVoices` becomes `GetRenderDevices`, `VoicesChanged` becomes `RenderDevicesChanged`, the Guid local becomes `id`, the device locals become `audioDevice`, and the capture matcher becomes `MatchesCaptureDeviceId`.

I could keep the old public names as forwarding members next to the new ones, or mark them obsolete. The event would then have two aliases over `DevicesChanged`, which makes the surface more confusing, not less. I will rename outright and fix the callers. I could also fold the capture matcher into `MatchesDeviceId`, since the two bodies are identical. I am keeping the rename narrow for now so this pass only touches names. Merging them can happen separately.

Behaviour must not move. The event accessors still forward to `DevicesChanged`, and `GetRenderDevices()` still returns the same `_renderDevices` instance. The event pairing stays as it is: render changes raise `DevicesChanged`, capture changes raise `EnumerationChanged`. The existing comments about the unguarded parse in `OnDeviceAdded` and the cross-list lookup in `OnDeviceRemoved` still describe the code accurately, so I leave them alone; this pass is not where that behaviour gets addressed. In the state-change handler, both the render and the capture branch will declare a local called `audioDevice`. That compiles, because they are sibling blocks with separate scopes and no enclosing declaration of that name. I will keep `item2` in the load loops, since it is outside the names I am targeting here.

The form needs updating. Both device-list rebuilds call `reloadSource.GetVoices()` and must call `GetRenderDevices()` instead. The constructor-side wiring subscribes `ReloadDevices` through `VoicesChanged` and has to use `RenderDevicesChanged`. I should search the project for any other reference to the old names, because a missed one will only surface as a build error. The sort keys in `DelegateCache` (`IsVoiceAbsent`, `HasVoiceValue` and so on) carry the same voice wording. They probably deserve a look later, but I am not touching them now.

A test should pin down that the rename changed nothing observable. `GetRenderDevices()` should return the same reference as `Devices`. A handler added through `RenderDevicesChanged` should fire when a render device is added, removed or changes state, and should stop firing after it is removed through the same event. A capture state change for a known Guid should still update `IsSuffixed` from `newState` and raise `CaptureDeviceStateChanged`, not add a duplicate entry.